A new player's first Play now goes to the tutorial level instead of the regular level. The power-up tests assume Play lands in the ordinary level with a wave of zombies. They also assume zombies are already near the level centre when the bomb check runs. Both assumptions break. The tests need to reach the real level and wait for the wave to arrive before testing the bomb.

The power-up test setup boots a fresh save, presses Play in MainMenuSceneLogic, waits, then presses RoundGUIController 1315. With Play now routing players who haven't finished the tutorial into it, that fresh save lands in the tutorial. So I mark the intro as played on SaveManager.Instance.Pages right after Boot, the same way the other level-based test classes do. That is cleaner than loading the level scene by name, because the test keeps going through the same menu path a player uses.

The bomb check used to collect enemies within 5 units of Lm.LevelCenter with a single FindAll call. In the real level the wave spawns away from the centre and walks in, so that one snapshot can come back empty. I don't want to add a fixed wait that guesses the walk time. Instead I step one frame at a time and recheck, stopping as soon as something is near, with a cap of 300 frames. Assert.NotEmpty still catches a wave that never arrives. The test should confirm that the secondary explosion kills zombies that are actually near, not the wave's spawn timing.